The result type used throughout the TLS 1.3 handshake and record code, Tls13Result, exposes its state through members whose names are unreadable: xphpp, uuzwo, swmhi and dubsm. Every caller that checks for failure, takes the success payload, or passes an error along has to guess what each member means. Rename them to IsError, IsValue, Value and Error in the result type and in every place that uses them. Behavior must not change.

Across this file, Tls13Result<T> is read through four members. xphpp tells whether the result failed, uuzwo whether it succeeded, swmhi holds the payload and dubsm holds the error. In the receive loop, a failed received result is turned into a HandshakeTransition error through Tls13ResultHelper.rsrod and handed to ProcessMessageAsync. Otherwise its value is treated as a batch of messages. The state-tracking code reads message.swmhi.iflct only when uuzwo holds. ObserveKeyUpdate bails out early on xphpp, on two particular state ids, or on an empty jrbre. The names say nothing about these meanings, which makes the logic hard to check. The member names alone are the issue. Keeping the old names as aliases would leave two spellings for the same thing, so I replace them outright with IsError, IsValue, Value and Error.

Each rename has to be exact. Any xphpp becomes IsError and any uuzwo becomes IsValue. Mixing them up would invert a check, for example the do/while condition in the record reader or the early return in ObserveKeyUpdate. The short-circuit order in that condition stays as it is, so Value is still read only after IsError has been ruled out. The other users need the same rename: the record reader, the deserializer, the state machine builder and the operation dispatcher. The compiler will catch any use I miss. Existing handshake, key-update and record tests should pass unchanged, since the work is purely naming.